When a media processor's configuration leaves the network path empty, transforming its response fails instead of passing the reply through. String.Replace rejects an empty search string. Such replies should come back with their INPUTXML untouched, so processors without a path mapping still work.

Right now the response transform reads REPLACEABLEPATH and NETWORKPATH from EXTRAINFORMATION/FILEPATH. It then rewrites the INPUTXML content by replacing every occurrence of the network path with the replaceable path. If NETWORKPATH is an empty element, InnerXml gives an empty string. String.Replace throws an ArgumentException when its old value is empty, so the whole transform fails. An empty network path really means "no mapping". The right outcome is to keep INPUTXML as it is, not to reject the reply. I'll guard the replacement with String.IsNullOrEmpty on str_NWPath. Defaulting the path to something else would make up a mapping that nobody configured. Reassigning InnerXml with the same text afterwards is harmless.

An empty REPLACEABLEPATH is still fine, because Replace accepts an empty new value. An existing router test gains a check for a processor whose configuration has no FILEPATH. It checks what TransformResponseXML returns, and the test expects null. I still need to check how that case is reached here, since SelectSingleNode on a missing FILEPATH would return null before this line runs. I'll also add a case with an empty NETWORKPATH where the reply comes back unchanged.